TableInfo's members have cryptic names such as hP, hn, hT, c and a. That makes the table-selection loop and the export/checked-list code hard to read and easy to misuse. Give them descriptive names throughout the codebase without changing any behaviour.

In this loop each table is checked in two ways. A table is flagged as bDBObject when hP is true, hn is non-null and hn.Count equals groupMask exactly. A table becomes the selection when targetTableName is non-null and table.c(targetTableName) returns true, so the last match wins. From how they are used, hP probably means the table has been parsed, hn is its column collection, and c compares a qualified name. I am renaming them to IsParsed, Columns and MatchesQualifiedName. The comment also names hn, so it has to say Columns.

This is a pure rename, so the conditions, the exact-equality comparison, the null guard on the name and the last-match-wins behaviour all stay as they are. The other call sites have to move in the same step: hT becomes ObjectKind in the checked-table and checked-view filters and the export dialog, a becomes QuoteQualifiedName, and Schema/Name become OwnerName/TableName in the history import. A test should confirm that selIndex and bDBObject come out the same as before for a null target name and for duplicate matches.